On Linux under Mono, Crayfish can't open anything in the browser or mail client. Opening an article, the project homepage, or the "send by e-mail" action fails because the runtime finds no default handler. Links should open with the user's normal browser or mail program on Linux, just as they do on Windows. Separately, rebuilding the feed tree should keep the remembered expanded feeds instead of losing them during the refresh.

Every place that opens a link calls Process.Start directly. That covers the mailto share, the article open in two handlers, the homepage link, and a page link in another form. Mono's Process.Start(url) throws when no shell handler is registered, so on Linux every one of these ends in the surrounding catch. I want one shared helper in NativeMethods that keeps trying Process.Start(url) first, so Windows behaviour is untouched. Only on Win32Exception should it fall back to launching xdg-open with the URL as an argument. Catching just Win32Exception matters: other failures still propagate to the callers' existing handlers, and so does a missing xdg-open throwing again, because that Win32Exception is thrown from inside the catch block. Then I replace each call site with the helper rather than patching them one by one with platform checks. A test should check that a mailto URL with escaped subject and body, and an http article URL, both reach a handler on Linux. On Windows the first attempt should still be the one that succeeds.

In the tree refresh, m_CanModifyRuntimeExpansionMemoryList is only set to false after the nodes are cleared and rebuilt. Clearing and rebuilding probably fires collapse/expand events that rewrite m_RuntimeExpansionMemoryList before it is replayed. So I set the flag before FeedTree.Nodes.Clear(). It's worth checking that expanded feeds survive a refresh.